When the admin server session is missing but an "adminserveraccount" cookie exists, the automatic re-login in Control2 can crash the page. This happens when the cookie holds data that cannot be decrypted, for example a corrupted or stale cookie or one made with an old key. Such a cookie should be treated like any other failed re-login, and the page should still render.

Control2 runs when the "adminserveraccountid" session value is null and the cookie is present. It decrypts the cookie with AESDecrypt using the "adminserverkey" and "adminservervector" application strings. It then re-encrypts the data with a timestamp and calls the login.ashx relogin endpoint. Only the HTTP request and the parsing of its result sit inside the try. So if decryption or re-encryption throws on bad cookie input, nothing catches it, and the exception leaves Control2 and breaks the whole response.

The simplest fix is to start the try before the decrypt call, so both crypto steps share the existing handler with the HTTP call. I prefer this to adding a second try/catch around the crypto alone, because every failure along the re-login path should end the same way. Because the decrypted string and reloginResult now live inside the try, I need to check that nothing after the block, or in the catch, still uses them. I also need to check that the catch does something sensible for a decrypt failure, such as leaving the session empty. A test should send an undecryptable cookie and expect the page to render with no session id set. A valid cookie should still log in as before.